The GUI page code for the configuration, diagnosis and measured-values pages (functions 5, 6 and 9) brings in many namespaces it does not use. These stale imports tie the pages to unrelated runtime libraries, which makes the pages hard to build and test in isolation. I want each page file to import only what it actually uses, with no change in behaviour.

This file's using block pulls in a long list of runtime namespaces, among them CommFunctionLibrary, DeviceDefinition, Echo.FileHandling, EnvironmentSpecificFunctions (with its PingInfo child), GUI.UiFunctions, Interfaces, XmlSupport, Controls.DockedDialog, TankDefinition, Scalefunctions, Sgf and DeviceFunctions.Configuration.Assembling. The page body probably needs only the static DtmContext import plus Text, GUI.PageUc, GUI.PageUc.Plics, DtmLibrary and the ZalvarenSubDeviceId alias. Those are what I keep. The others look like leftovers from older page code. They cost nothing at runtime, but they hide what the page really depends on, and they make the pages hard to reference from a test project. I prefer trimming the imports here over stubbing the unused libraries in tests, because the dependency should simply go away.

The same cleanup runs through the sibling page files and MainView, so the pages build on a smaller set of namespaces. A dropped using is only safe if no type from that namespace is still referenced. I rely on a clean compile to catch any I miss. An extension method or an ambiguous type name could also move to a different namespace, so that needs a look where names collide. The new page tests should open each page by name through InitPage with a stub host and feed it dynamic values, showing that the pages still initialise and display data after the trim.